The About window code-behind in JAWS.AboutUI has null-forgiving operators scattered through it. They appear on `aboutInfo`, the parser, XAML-named controls such as `AboutWindowContent`, `Product_Header`, `Product_Image`, `License_Image` and `Account_AccountNameTextBox`, and on the `CommonStrings` width and height values. They are applied unevenly: `Account_Image` and `System_Image` sit right beside the marked controls without one. None of them seem to be needed, and they make readers wonder which values might really be null. Please remove the redundant suppressions so the file reads consistently, with no change in behaviour.

The window code uses `!` in places where the compiler probably has no nullable warning to suppress. `_parser` is assigned from `new AboutInfoParser(...)` on the line just before `_parser!.Parse()`, so flow analysis already treats it as non-null there. The XAML-named fields are generated members. Elsewhere they are used without the operator, for example `AboutWindowContent.Width` in `LocalizeCommonControls`, `Account_Image.Source` and `System_Image.Source`. That suggests the marks on `Product_Image`, `License_Image`, `Product_Header` and the rest are leftovers, not a response to real diagnostics.

My plan is to strip the `!` from each of these sites: the `aboutInfo` argument, `_parser`, `AboutWindowContent` in the constructor and in `GetSelectedTabItemHeader`, `Product_Header`, the two image assignments, `Account_AccountNameTextBox`, and the two `CommonStrings` values passed to `double.Parse`. I am not going to add null checks or `?.` instead. That would suggest these values can legitimately be missing, which is the very confusion this cleanup is meant to remove. `GetSelectedTabItemHeader` already deals with the genuinely nullable part through `as TabItem` and `?.Header?.ToString()`, and I leave that as it is.

The null-forgiving operator only affects compile-time analysis, so runtime behaviour is the same either way. The places that need care are `aboutInfo` and the `CommonStrings` properties. If the `aboutInfo` parameter or `AboutContentWidth`/`AboutContentHeight` are declared as nullable strings, removing `!` will bring back a warning. In that case the right fix is probably the declaration, not putting the suppression back. I still need to check the constructor signature, the `AboutInfoParser` parameter type and the generated resource accessors, and the build must come out free of new nullable warnings. If the project treats warnings as errors, that check is what decides whether the change is acceptable.

No new runtime test is really needed, because the generated IL does not change. The useful check is a clean build with nullable analysis enabled. Existing behaviour worth keeping is that the Account tab is removed when `IsUserAccountFeatureEnabled` is false, and that focus lands on `Product_Header` on load.